The badge service never tells listeners which badges are present, or which resources they map to, when a badge arrives or expires. Consumers cannot react to these changes. It should publish the present badges' resources in arrival order, plus the ordered list of ids, whenever the set of present badges changes. It must also not throw when nobody has subscribed to these events.

The refresh loop takes the current time in seconds since 1970 and walks ids 1 to 255. It clears `badge[i]` and calls `removeIdTime` when a badge's time has run out. It sets `badge[i]` and calls `addIdTime` for a new one. Nothing is published from that loop. The two fire helpers are also fragile. `FireBadgeIdByTimeTabEvent` tests the `id_time` argument instead of the `id_by_time` delegate, and `FireRessourceTabEvent` calls `ress` with no check at all. Either one raises a NullReferenceException as soon as it is called with no subscriber. So I need to guard both on the delegate itself.

I'll set a local flag whenever a badge is added or removed during the pass, and fire only then. Firing on every refresh would flood listeners with identical data. When the flag is set, I rebuild the whole resource list from `id_time[0..posLastIdTime)` through `MultiBadges.XPathNav.SearchXPathNavigator`, reusing the `data` ArrayList and `tmpAff`. Patching the list incrementally would be harder to keep correct, because a removal from the middle shifts arrival order, and `id_time` already holds that order. When the last badge leaves, `posLastIdTime` is probably 0, so an empty array goes out and listeners can clear themselves. `id_time` is passed whole, so consumers probably need to ignore slots past the live count; that still needs a look. A test should check three things: resources arrive in badge-arrival order, no event fires on a pass with no change, and neither event throws without subscribers.